Calling ScrollItemIntoView on the child of a collapsed XamTree item expands its ancestors, but the child never gets scrolled into view. Until the expansion lays out, that child is only a temporary container. The real item the layout creates for the same data should be brought into view instead.

Today ScrollItemIntoView sets IsExpanded on every ancestor it resolves. It then either brings the item into view or, if the item is not yet loaded, waits for it to load. A temporary item, the placeholder that stands in for a child under a collapsed parent, never loads, so that wait never ends and nothing is scrolled. The real container only appears when the expansion's layout runs, and it is a different object from the one the caller holds.

For a temporary item, then, I keep the ancestor expansion and skip the load wait. I queue work on the Dispatcher at Loaded priority, so it runs after that layout. There I resolve the item's DataResolved to whatever container now exists and recurse on it, but only if it is non-null and no longer temporary. The guard stops an endless loop if layout still hasn't produced a real container, for example when virtualization leaves the item unrealized. Recursing also reuses the normal loaded/unloaded path for the real item.

The existing test should change to match. It should install a RequestBringIntoView handler, call ScrollItemIntoView on the collapsed child, check that the root is expanded, run layout, and assert that the target is the real item's Header presenter.